The dependency fields in PlannerService have short names that say nothing: mqb, mpy, mqd, mqc and mpx. A reader of the positioning-plan code cannot tell which one measures distance, which quotes and flies ferries, which creates save contexts, which holds block-time settings and which creates trips without opening the constructor. The same problem exists in FleetService, CrewService and FlightSessionService. Each of these fields should have a name that says what it is for. Nothing any caller sees should change: plans should be validated, quoted, cancelled and started exactly as they are now.

PlannerService gets its collaborators through fields whose names carry no meaning. In the planning path, mqb.DistanceNmAsync supplies the nautical-mile distance, and a null result becomes "isn't in the airport database." mpy.QuotePlannedFerryAsync returns the ferry-crew quote. mqd.BlockTime goes into CharterPricing.EstimateBlockHours. mqc.CreateDbContextAsync opens a SaveDbContext for cancelling and for the two contexts used when starting a plan. When a plan starts, mpy.FerryPlannedAsync handles the ferry-crew path and mpx.CreateFerryAsync handles the own-flight path. The code works, but every call site needs a trip to the constructor to decode. The access style is also mixed: some calls use this. and some do not.

I'll give each field a name that matches how it is used. mqb becomes _board, since it answers distance questions. mpy becomes _fleet, because it quotes and performs ferries. mqd becomes _economy, because it carries pricing settings such as BlockTime. mqc becomes _saves, as the factory for save contexts. mpx becomes _trips, since it creates ferry trips. I'll use the underscore-prefixed private-field style because the other services getting the same cleanup are to use it too, for example _worldFactory and _saveFactory in FleetService and _trips and _options in FlightSessionService. I could also drop or standardise the this. qualifier everywhere, but that is only noise here. I'll leave those qualifiers alone so this stays a pure rename.

Behaviour has to stay exactly the same. The distance lookup still runs only for a four-letter code that differs from from. The quote is still requested only when byFerryCrew is set and no problems have been collected. Block hours still prefer positive quoted hours, fall back to 1.0 when there is no usable cruise speed, and otherwise estimate from nm with the same BlockTime setting. CancelPositioningAsync still moves only "planned" to "dropped" through TakeAsync. StartPositioningAsync still disposes its first context before the ferry or trip work, still calls SettleAfterThrowAsync and rethrows on failure, and still opens a fresh context afterwards. None of that logic is touched.

PlannerService is a partial class, so the field declarations and constructor assignments probably live in another part. Those need renaming too, along with any other partial part that still uses the old names, or the build will fail. I also need to check that none of the new names clash with an existing member or local in any part of the class. Constructor parameter names may follow the fields. Dependency injection resolves by type, so renaming parameters should not affect registration, but I'll still look for any named or reflective construction in tests or wiring. Any comment that mentions an old field name should be updated, the way the FlightSessionService comments that mention krh and krd should come to mention _pilot and _options.

The same kind of rename applies in FleetService (kit, kis, kiu, kix), CrewService (joh, jok) and FlightSessionService (krh, kqy, krd, krf), plus their header and inline comments. I'll apply the same rules there and keep each change purely a rename.

No new test is strictly needed, because no behaviour changes. A clean build across every partial part is the main check. The existing tests should then pass unchanged. Coverage I'd want to confirm: planning with an unknown four-letter destination reports the missing airport; a ferry-crew plan carries the quoted fee; block hours come out as 1.0 when there is no cruise speed; cancelling a non-"planned" plan returns false; and starting a plan takes the ferry-crew, own-flight or blocked path according to ByFerryCrew and the active aircraft.